The step-scan view model still depends on the PowerScannerLib and WinTopas4 assemblies without using them. Its commands are not set up the way our other view models now set theirs up, so its buttons may stay unbound. StepScanPoint rows also need to keep raising change notifications once the Fody attribute is gone.

Today the constructor picks the first interaction from OutputControlViewModel.PossibleInteractions, calls RefreshFromToFields and stops there. Nothing in it creates the command properties. The other view models, such as MultipleDevicesViewModel, EthMotorBoardDebugViewModel and ImportAnythingViewModel, call PostSharpCommandBinder.BindCommands(this) in their constructors. I call it here too, as the last step, so the selected interaction and the from/to fields are ready before any can-execute check reads them. The PowerScannerLib and WinTopas4.Properties usings are not needed, so I drop them rather than keep the references alive.

StepScanPoint gets its notification interface only from [AddINotifyPropertyChangedInterface]. I have it implement INotifyPropertyChanged itself and declare the PropertyChanged event. The PropertyChanged using stays, so Fody probably still weaves the raise calls into setters such as Wavelength. I need to confirm that, or raise them by hand. A test should construct the view model, check that each command is non-null, and check that setting a StepScanPoint's Wavelength fires PropertyChanged with that name.